When a camera is unplugged and plugged back in, the camera start path builds a fresh half-second zoom-preview timer every time. Old timers pile up, and the preview's tick handling can run multiple times. Reconnecting the camera should keep exactly one such timer.

Each time the camera is started, after `boardView.StartCamera(currentCameraInfo)`, the code assigns a new `DispatcherTimer` to `dispatcherTimer`, sets a 500 ms interval and hooks `dispatcherTimer_Tick`. On a re-plug this path runs again and overwrites the field. If the previous timer was started somewhere, it probably keeps ticking because nothing here stops it or unhooks its handler, so `dispatcherTimer_Tick` can fire from more than one timer. Stopping and disposing the old timer before building a new one would also work. But the timer holds no camera-specific state, since its interval and handler are the same each time, so it is simpler to create it only once, when `dispatcherTimer` is null, and reuse it afterwards.

I still need to check where the timer gets started and stopped, so that a reused timer is not left running against a dead camera. A test should plug, unplug and re-plug the camera and then confirm that only one `dispatcherTimer` instance exists and that each interval triggers a single tick.